When a student's answer upload fails, each view model (speaking, writing and the others) repeats the same two steps: set the server-error message and show the Next button. These copies can drift apart. The failure should behave the same everywhere, from a single place, so the student can always move on.

Today every upload-related catch block in SpeakingVM, in GetUploadBuckets and UploadQuestion, sets uLabelText to "There was a server error. Please try again later." and sets uNextButtonVis to true. WritingVM and the other view models do the same. The error tracking around these blocks differs from place to place. Some call Crashes.TrackError twice with a file/method dictionary, and one only once. The user-facing part is identical, though. If someone edits the message or forgets the Next button in one copy, a student could be stuck on a failed upload with no way forward.

I'll add a protected helper on the shared base view model, where uLabelText and uNextButtonVis already live, and call it from each catch. I'm leaving the TrackError calls as they are, since their tags really do differ per site. A test should force an upload failure in each view model and check that the message text and the Next button visibility come out the same.